When player two flies the plain conflict ship with lateral shields up, in the mode where the base weapon fires the mega laser circle, the shot draws energy but not shield. The coloured ships (green, violet and the others) pay shield for their short-range mega lasers, so the plain ship gets the same shot cheaper. Separately, when energy runs out during the hyperglow weapon, the game drops back to the base weapon but the hyperglow state stays on. Both should behave consistently: the circle shot should cost shield like its siblings, and hyperglow should end when energy does.

The right turret script for player two handles the plain ship's mega laser circle in its own check near the top of the firing logic. That check needs the base weapon active, lateral shields up (`PlayerTwoShieldBool[1]`), the mode counts `cyloPlayerCount[1,1]==3` and `cyloPlayerCount[1,0]==2`, and a parent named "PlayerTwoConflictShip". It spawns `conflictBasicMegaLaserCircleP2` and calls `EnergyUsage(30)`, but never `ShieldUsage`. The coloured short-range mega lasers live further down inside the `if(ScoreCount.PlayerTwoShieldBool[1])` block, and each pays `EnergyUsage(30f)` and `ShieldUsage(3f)`. The comment there even says that other parent names fire nothing, so the plain ship's case sits apart from the branch it logically belongs to.

I want the circle shot to live in that lateral-shield block next to the coloured variants and to charge `ShieldUsage(3f)` as they do. The alternative is adding the shield charge in place and leaving the check where it is. But then the shield-specific behaviour stays split across two places, and the comment about parent names stays wrong. Moving the check means the old copy has to go entirely. Leaving both would spawn the circle twice and charge energy twice for one trigger. I'll keep the redundant `PlayerTwoShieldBool[1]` test inside the moved condition. It is harmless and keeps the condition self-describing. I'll also update the comment to say the plain ship fires the mega circle depending on mode.

One thing I still need to check is whether the old position was reached under exactly the same surrounding conditions as the lateral-shield block. For example, it may sit under a different mode or a firing-input check. If the outer guards differ, the move could change when the circle can fire at all. I'll confirm that the new spot runs on the same trigger press as the coloured lasers.

The hyperglow problem sits in the weapon-slot-10 handling. Twice in the file, once energy reaches zero or below, the code clears `PlayerTwoWeaponBool[10]`, restores `PlayerTwoWeaponBool[0]` and turns off `PlayerTwoEnergyDrain`. It leaves `playerTwoHyperglowActive` set. Anything that reads that flag probably still thinks hyperglow is running after the weapon has been taken away. I'll clear `playerTwoHyperglowActive` in both depletion branches so the flag is reset together with the other state. Fixing only one would leave the bug on the other path. I should also look at where the flag is read, to make sure resetting it here doesn't fight with other logic that expects to clear it later.

Tests should cover several cases. For the plain ship, with lateral shields up and the mode counts at 3 and 2, one shot should spawn exactly one circle, take 30 energy and take 3 shield. The coloured ships should still spawn their own lasers at the same costs. With the counts at other values, the plain ship should not fire the circle. With hyperglow running, driving energy to zero or below on either depletion path should leave `playerTwoHyperglowActive`, `PlayerTwoWeaponBool[10]` and `PlayerTwoEnergyDrain` all false, with `PlayerTwoWeaponBool[0]` true.